The REST client wrapper methods (GetUsers, AddUser, UpdateUser, DeleteUser, GetAccessGroups, SendTables, GetCountries, GetRegions and the first method) declare their result holders by casting null to the response type and assigning the cast to an implicitly typed variable. This is noisy and harder to read than it needs to be. The same kind of needless cast clutters the lunch client code around generic ExecuteXML calls and font sizes. The declarations should read plainly with an explicit type, and behaviour, including the documented null result on an ApplicationException, should not change.

Each wrapper method in this client starts by declaring a local that stays null unless the REST call succeeds. Today that local is written as var with a null cast to the concrete type, for example UsersServiceResponse, List<Domain.AccessesCollection>, MonitorServiceResponse, CountriesResponse or RegionsResponse. The cast exists only so that var can infer a type from a null literal. It works, but it reads like a runtime conversion, and the comment at the top of the first method already warns callers that the result can be null. An explicit declaration says the same thing more directly.

The fix is to name the type on the left and assign plain null. I could keep var and cast with default(T) instead, but that is no clearer, and an explicit type is the usual form for a variable that starts out null. The compiled result is the same: the locals keep the same static types, and the try blocks later assign to them as before, so none of the assignments should need a cast. The countriesResponse name in GetCountries stays as it is. I only change the declaration form.

The same cleanup belongs in the lunch client. There, ExecuteXML<T> results are cast to the T they already return, so the casts can go. The font constructors cast Configuration.menuOptionFont to float before passing it to new Font, and that cast goes too. That last removal only compiles if menuOptionFont is already a float, or a type that converts to float implicitly. I need to check its declaration before dropping the cast, because if it is a double the build breaks.

There are no behavioural edge cases, because a null stays null and every type stays the same. The null return that callers depend on when the post throws an ApplicationException is unchanged. No new test is needed beyond the existing ones. The build itself is the check, especially for the font size, and the existing tests for the null-on-exception path should still pass.